The routing activity options dialog no longer builds once the directory-services UI work lands. A using directive for that namespace now sits in the routing UI code, and the short form "Connection." used throughout the dialog (connection profile, LFSO connection, template fields, folder browser) probably no longer resolves to our connection library. The templates tokens control has also renamed its switch for hiding the fields token. The dialog should compile again and behave exactly as before: same connection handling, same field loading, same folder browsing, fields token still hidden on the fields page.

Today the dialog names everything from the connection library with a partial path that leans on the enclosing namespace. The ConnectionProfile property and its backing field are typed as Connection.ConnectionProfile. The field-loading code opens a Connection.Lfso.LFConnection and walks Connection.Lfso.LFTemplateField entries from GetAllTemplateFields. The folder-browse helper uses Connection.Lfso.FolderBrowserOptions and Connection.Lfso.FolderBrowserResults. Inside Obnevio.Workflow.Activities.Routing.UI, the compiler resolves "Connection" by walking outward through the enclosing namespaces and the imported ones until it reaches Obnevio.Connection.

The routing UI now imports Obnevio.Workflow.UI.DirectoryServices. Probably something reachable from there, or from a namespace nearer than Obnevio, is also called Connection. If so, "Connection." either binds to the wrong symbol or becomes ambiguous, and every one of these references stops compiling. I still need to check exactly what the clash is. Whatever it is, the fix is the same.

I could add a using alias, or try to pick which namespace wins through the order of using directives. An alias adds a new name that readers have to learn, and ordering does not settle conflicts the way it would need to. Writing Obnevio.Connection in full at each use is wordier, but it is explicit and only touches this file. The rest of the dialog stays readable. I also want to avoid global:: unless something inside Obnevio itself turns out to shadow the name.

The second break is in the setup of the templates tokens control on the fields page. The property that hides the fields token is now called ShowFieldsTokenItem instead of ShowFieldsToken. I set it to false just as before. The handlers wired next to it stay as they are: ShowTokenDialogEvent, CustomizeTokens, and the TokenFilter set to FilterActivityTokens. That keeps the RoutingResult tokens of this activity excluded, as the comment says. I should search for other callers of the old property name across the project. The tag page may set something similar, and that is not in this block.

Behaviour has to stay the same. In the field-loading path, the instance-id override on connectionInfo still runs before the connection opens. The connection still opens with connectionInfo.Version. Each field's type still goes through FieldTypeConverter. In the folder browser, I still read the profile from IWorkflowProfile and do nothing when it is null. The RightToLeft, InitialPath and ParentWindow options stay as set. The cursor is still reset before the browser shows. SelectedPath is still returned only when the result is DialogResult.OK. None of these lines change beyond the type names.

There is little runtime logic to test, so the main check is that the project builds with the new import in place. After that, a manual or UI-level check should confirm three things. The fields page still hides the fields token. Template fields still load against a repository. The folder browser still returns the chosen path. It is also worth grepping the other routing UI files for "Connection." prefixes that could hit the same ambiguity.